The battle protocol classes in LANRIVEX.Protocol can be read from binary but cannot be written back. Each class, including the per-NPC command and shuffle container and the command list, needs to serialize to bytes in the same layout its unpacking reads. That way battle messages can be built and round-tripped, for example by a test harness or a server stub.

At present these classes only unpack. The first holds a localNpcId and two keyed collections, commands and shuffles, filled from a BinaryUnpacker. The second reads a list of commands, unpacking each one and logging it. Nothing can turn them back into bytes, so no message containing them can be built. I mirror the read order with BinaryPacker. For the keyed class I write localNpcId as a U8, then a U8 count of commands followed by each key as a byte and the command's own Pack. Shuffles follow in the same pattern. The list class just packs each command in order with no count prefix. I still need to check that its unpacking takes the count from somewhere else, so the output lines up.

The counts and keys are cast to byte. More than 255 entries would wrap, and that should be fine only if the unpack side also reads U8. I'll confirm that, along with the key types behind the casts. The other protocol classes need matching Pack methods, in particular the command and shuffle element types this code calls. A test should unpack known bytes, pack them again, and compare byte for byte, including empty commands and shuffles.